When an infrastructure is updated through the V1 API, the single set of credentials in the request lands only in the read-only account. The admin account stays as it was, even though the V1 add stores those same credentials as the admin account. A V1 client that changes its username or password therefore leaves stale admin credentials behind. The V1 update should store the supplied credentials as both the admin account and the read-only account, for OpenStack and non-OpenStack types alike.

Today `ToUpdateModel` on `InfrastructureDtoV1` builds a `CreateInfrastructureInfo` and sets only `ReadonlyAccount` from the DTO's username and password. For OpenStack platforms it also passes the domain and sets `OpenStackSpecificSettings` with the protocol. The V1 add path, by the comment, puts the same fields into `AdminAccount`. So a V1 client can create with admin credentials but can never rotate them through update. V1 exposes only one credential set, so the sensible reading is that it describes both accounts. I could switch update to write only `AdminAccount` to match add, but the update may depend on `ReadonlyAccount` being filled. Writing both keeps that behaviour and also refreshes the admin account.

In both branches I set `AdminAccount` alongside `ReadonlyAccount` with the same values. On the OpenStack branch that includes `Domain`. I build a separate object for each rather than sharing one instance, so a later change to one account cannot leak into the other. Both comments need updating too: the one on the add method and the one on the update method both describe the old update behaviour. Whether add should also fill `ReadonlyAccount` is outside this task, so I leave it. A test should check that a V1 update model carries identical admin and read-only credentials, with the domain for an OpenStack type and without it for a non-OpenStack type.